The protobuf-net message class in the net.velmevel.proto namespace that holds a lesson name and a last finish time is hard to scan. The member groups run together with no spacing, so reviewers struggle to tell where one field's block ends and the next begins. Spacing that separates each group is wanted, with no change in behaviour.

The class declares a lessonName property backed by _lessonName. Right after it comes the ProtoMember(2) attribute for lastFinishTime, which reads through a nullable _lastFinishTime and falls back to default(long). That block ends with the ShouldSerializelastFinishTime and ResetlastFinishTime helpers, which depend on lastFinishTimeSpecified. The IExtension plumbing follows directly, with nothing between the groups. Only layout is wrong here; the members themselves need no change.

I plan to put one blank line after the lessonName property and one after ResetlastFinishTime. That splits the file into three readable groups: the first field, the second field with its specified and reset helpers, and the extension support. I could reorder or reformat more of the class, but I won't, because that risks touching attributes, tag numbers or the ShouldSerialize/Reset naming that protobuf-net probably finds by convention. Blank lines do not affect compilation or the wire format. The existing serialization tests should still pass unchanged, and it is enough to confirm that round-tripping lastFinishTime with and without a value behaves as before. The other files in this change probably get the same spacing, and I still need to check that they stay consistent.